The share-activity view model exposes a list of the selected field names and raises a change notice for it on every switch toggle, yet the share screen probably never binds to that list. This idle surface makes the class look larger than it is. Trim the view model to what the screen actually uses, while keeping selection behaviour intact.

Today ShareFitnessActivityViewModel keeps its selections in the private _sharedFields list. EnableSharingCommand adds a field only when it is not already present, and DisableSharingCommand removes it. Both also raise a property change for SharedFields, a read-only view of that same list. As far as I can tell, nothing reads SharedFields: the switches pass their field names through their tags into the commands, and the view probably does not display the list. I still need to check the view bindings and any other caller before I drop it. The settings view model has the same pattern with its Target display properties, so I am cleaning both.

I will delete the property and the two notifications. I will keep _sharedFields and the duplicate guard, because the rest of the flow presumably still reads the selection. The doc comment about tags moves into the class summary so that knowledge is not lost. A test should confirm that enabling the same field twice leaves one entry, and that disabling a field that was never enabled does nothing harmful.